Our scripts still carry old Unity idioms that the current API no longer needs. These include redundant `as GameObject` casts on `Instantiate` results and string-based `GetComponent("LULKA")` lookups with explicit casts. They add noise, and the string lookups escape compile-time checking. Clean them up across the project without changing behaviour.

In OPENDOORS, the notification is created with `Instantiate(Resources.Load("NOTIFICATION") as GameObject, transform.position, transform.rotation) as GameObject`. Because the argument is already typed `GameObject`, the generic `Instantiate` overload returns `GameObject`, and the trailing cast does nothing. Further down, `((LULKA)kranas.GetComponent("LULKA")).bugelis_scrpt.start = true` looks the component up by string and then casts it. A rename of LULKA would then only fail at runtime, not at compile time. The generic `GetComponent<LULKA>()` returns the same component with type checking, so I switch to it.

I'm doing this as a mechanical sweep, not a refactor. Positions, rotations, parenting and the `kranas.lulka` height check stay exactly as they are. The same pattern recurs in many scripts: moving_object, SpecialAccess, lulka_handle, GUN, HAND, GetHelm, OnCollision and spawnpoint. Some use `(GameObject)` prefix casts, some add extra parentheses, and one calls `anim.GetComponent<Animator>()` where `anim` is probably already the Animator. All of these get the same treatment. There is no behavioural test to write. What needs pinning down is that everything still compiles and that notifications and the crane `start` flag behave as before in play mode.